When an unknown product code is scanned at the till, the code stays in the product/quantity field. The next scan is then appended to it and misread. After a "not found" message, the field should be ready so the next scan is read on its own.

In the lookup handler, the branch for a missing product writes "Produto {codigo} não encontrado." to lblTotal and returns. It leaves txtPROPR untouched. A scanner types into that field, so the next read is concatenated onto the stale code. I'll empty txtPROPR in that branch before returning. The label message still names the failed code, so the operator loses nothing. Selecting the text instead of clearing it would depend on how the scanner inserts characters. Clearing does not. The found path probably resets the field already, but that still needs a look.

The existing test sets entrada.Text, which replaces the contents and hides the bug. I'll switch it to AppendText to behave like a scanner. I'll also put the unknown "0"+codigo entry first, then "4*"+codigo, so the test pins down that the second scan is read alone.